When the data source isn't a DataSet and AutoMasterMode is AsVariables, the master enumerator is never moved forward at this point. The print loop then keeps going over the same master record and IsLastRecord is never set correctly. Non-DataSet sources should advance the master properly in AsVariables mode too.

Right now the master enumerator is only advanced after the switch when AutoMasterMode is AsFields or None. The comment assumes AsVariables mode already advanced it inside the switch, but that earlier step probably applies only to a DataSet source. I still need to check the switch to confirm this. With any other source in AsVariables mode, neither place calls m_MasterSourceEnumerator.MoveNext, so e.IsLastRecord stays false and printing stalls or repeats the first master row.

The smallest fix is to widen the condition so the advance also happens whenever this.DataSource is not a System.Data.DataSet. I will keep the DataSet path exactly as it is so it doesn't advance twice, and update the comment to match. Design mode is still excluded. A test should run AsVariables with a non-DataSet source over several master records. It should check that each record is printed once and that the last one sets IsLastRecord. A second test should confirm that a DataSet in AsVariables mode advances only once per record.